When a free play game is saved and later loaded, the player's health and hotbar come back but the drunk level does not. After loading, the player is no longer drunk and the drunk screen effect is gone, even though the game was saved mid-binge. A loaded game should put the player back exactly as saved: the same drunk level, with its visual effect shown again at the matching strength. This matters because saving and loading should not be a free way to sober up, and because the player's state should carry over as a whole.

The save copies a set of current data files into the save folder, among them TechTreeData, TechData and TerrainObjectData, and the load copies the same set back. The player's drunk level is probably written to a PlayerData file. That file is in neither list, so it never reaches the save folder. On load, whatever PlayerData is current stays in place. Health and the hotbar clearly survive this round trip, since the existing test checks them, so they must be stored somewhere that is already copied. My fix is to add PlayerData to both the copy-to-save and the copy-to-current lists in SaveFileManager. That keeps it symmetric with the other files and avoids a one-off path just for the drunk value. I still need to check what else lives in PlayerData, because restoring all of it on load could bring back other fields.

The J07 test is where I want to pin this down. In SavedGameIsLoadedBack, the scene setup currently only adds the Drill item. The player there has no PlayerDrunk component and no post-processing, so a drunk check would test nothing. In the setup action I will build a PostProcessProfile with a ChromaticAberration setting. I'll put it on a PostProcessVolume on the player and add a PlayerDrunk component whose private drunkPostProcessing field is pointed at that volume through the test's Set helper.

Before saving, the test sets Drunk to 40 next to health. After loading, the new scene's player should report a drunk level of 40. I'll read the aberration from the volume's profile, not its sharedProfile, because that instance is what the component presumably changes at runtime. Its intensity should come out at 0.6. That is 40 out of 100, scaled by the effect's intensity of 1.5, and I'll compare to three decimals. This checks that the effect is reapplied after load, not just that the number is stored.

Health is checked with a range because the player heals a little after loading. I'm asserting drunk exactly, so I need to make sure the drunk level doesn't wear off in the frames between loading and the assertion; if it does, that check needs a range too. I'll also update the class summary to mention the drunk level and its effect. The empty-slot case stays as it is.